The canvas drawing code in the Android converters repeats a clumsy pattern when it turns a normalized touch point into pixel coordinates. Each time, it first stores the scaled X and Y in throwaway locals, with names like X, Y, minX and minY, and then casts those to int on a separate line. This happens for the pending point, for polygon start points, for line segments and for vertex markers. The extra variables add noise and make the drawing routines harder to read. The code should be tidied so each coordinate is computed in one clear step, with the rendered output unchanged.

Right now every place that maps a TuchPoint onto the canvas multiplies point.X by canvas.Width and point.Y by canvas.Height. It keeps the product in a var, then declares a second variable holding the int cast of it. The first variable is never used again. It exists only to feed the cast. In the polygon loops and in the selected-area routine, the intermediates are even called minX and minY, which suggests a minimum when they are just the start point's scaled coordinates. That naming is misleading on top of being redundant.

Nothing is broken here. The need is readability, and it is part of a wider cleanup going on alongside this. Other files are dropping redundant casts such as the LayoutInflater cast and the ScanFragment parentheses, and also a needless para.ToString() on a string and a pointless "- 0". I want this converter to match that style. Fusing the scale and the cast into a single expression, so that x becomes (int)(point.X * canvas.Width), removes the dead local at each site. It keeps the meaningful names x, y, startX and startY.

I could instead pull the conversion into a small helper that takes a point and the canvas and returns the pixel pair. The code almost invites that, since the same two lines appear in the pending-point block, the MoveTo setup, the LineTo loops and the vertex-rectangle loops. But a helper means a new member and a new return shape, and the goal here is a pure simplification with no new surface. So I will inline the expression and leave each site otherwise alone. The Paint construction repeated inside the marker loops could also be hoisted, but that changes allocation behaviour. It is not what this pass is about.

Behaviour has to stay exactly the same. The multiplication still happens before the truncating cast because of the parentheses. The result type is the same as before, and so is the truncation toward zero, whatever the exact floating-point type of the product is. Points with X or Y at 0 or 1 map to the same edges as before. Negative values truncate the same way too, because the cast is unchanged, only relocated. The odd-length check that decides whether to draw the pending point is untouched. So are the loops that advance i and selectIndex, and the IsFix handling.

Nothing outside this file depends on those locals, since they are scoped inside the drawing methods. There are several copies in the selected-area method and in the main polygon loop, and I need to catch every one so no half-converted site is left. Afterwards I will search for any remaining minX or minY and for leftover var X or var Y declarations to confirm none survive.

A test for this would render a known set of normalized points onto a fixed-size bitmap, both before and after. It would check that the resulting pixels match. I would include an odd number of points to exercise the pending-point square, and at least one closed polygon. I would also include a selected area, so the highlighted path and its vertex markers are covered. Fractional coordinates that land just below an integer boundary are worth including, to pin down that truncation still happens after scaling.